Other parts of the sentry skin compatibility code now need to reach into Skins by reflection. One holds texture cache keys so Skins' sweep leaves them alone; another reads the user's selected skin group from Skins' config. Both must locate Skins types by full name, and the hold code must compute cache keys exactly as the texture access code does. Today that lookup and key logic is private to the texture access class. It should be shared, so every caller sees the same types and keys. The access code must also keep compiling against the renamed recovery action.

In SentryTextureAccess, Resolve sets _resolved first and then scans AppDomain.CurrentDomain.GetAssemblies() inline for "Skins.Textures.TextureLibrary". It takes the first assembly that defines the type. CacheKeyOf is private. The new interop pieces need the same scan. The hold bridge looks up TextureLibrary again to bind Acquire, KeysHeldBy and ReleaseOwner, and the selection reader looks up "Skins.SkinsConfig". The bridge's own comment says it relies on this class's cache-key binding. If each copied the loop, they could drift apart, for example by picking a different assembly when more than one defines the name. So I am moving the scan into an internal FindLoadedType(fullName). It returns the type from the first assembly that defines it, or null when none does, and Resolve calls it. I am also making CacheKeyOf internal rather than adding a second way to get a key.

Resolve's behaviour should not change. It still marks itself resolved before binding and still reports "type not found in any loaded assembly" once when the lookup comes back null. The helper does not cache its result, so the selection reader scans the assemblies on every Lookup. That is acceptable for now, but worth keeping in mind if it becomes a hot path.

Separately, the recovery decision's "use what was just loaded" action is probably renamed to UseDecoded in SentryTextureRecovery, so the comparison here has to follow. The return of `loaded` is unchanged. A test should check that the lookup finds a type defined in a loaded assembly, returns null for an unknown name, and that Resolve still reports a missing TextureLibrary only once.